On the first play of a level, the camera planes never update. The ball can leave the view without the game ending as lost and restarting. Later plays work. The first play should behave like every other one: when the ball leaves the view, the game ends as lost and restarts at the birth point.

When the first ball initializes, it adds a listener to GameController's onGameStart. The listener reads gc.levelName, stops any running _updateCameraPlanesCoroutine and starts UpdateCameraPlanes() on gc. The ball probably wakes while onGameStart is already being invoked for the game that is starting. A listener added during that invocation most likely does not run for the current start, so the coroutine only begins on the next game start. That is why the first play never reacts to the ball leaving the view.

I'll keep the listener body but store it in a local UnityAction. I register it as before, and I call it right away if gc.playing is already true. Because the body stops any existing coroutine before starting a new one, a later onGameStart won't leave two coroutines running. I'll also add a test: open level 1, press Play, shoot the ball left, and check that onGameEnd reports failure, the game is still playing with the old map root gone, and the ball is back near the birth point.